The slab command that follows a slab edge and finds Xlines on layer Columns does not work. Setting the layer of each connecting line fails because no line is ever drawn, and the offset copy of the slab edge is never captured as the reference. Each result should appear as a real line on the intended layer.

Today the routine offsets SlabLine by 0.05 into offSet but never takes the new entity out of what Offset returns, so RefObj stays unset at this point. Later, inside the loop over the filtered Columns Xlines, it fills p1 and p2 from result and then sets cl.Layer, but cl is never created. That should fail at run time, or at best reuse a stale reference. Related commands have the same gap, where an object is used without first being created.

The fix is to create what the code already expects. Offset returns a variant array, so I cast it to object[] and take element 0 as an AcadEntity. I should check whether an offset can ever yield more than one piece, since I only keep the first. I then add cl to ModelSpace from p1 and p2 just before its layer is set. A test should run the command on a slab with Xlines on Columns and confirm that one line per result appears on LayerName.